When the search results list is made visible and gets focus, the last entry is selected only if there are two or more entries. With exactly one result, nothing is selected, so the user cannot act on the lone match right away. The single match should be selected too.

In both branches, when lstSearchList is visible I focus it and set SelectedIndex to Items.Count - 1. That assignment is guarded by Items.Count > 1. The comment says plainly that a single item at index 0 is not selected. So a list holding exactly one result gets focus with no selection. The behaviour differs from the multi-item case, because the one-result case is skipped. That looks like an off-by-one in the guard, not a choice made on purpose.

The real need is only to protect against an empty list, where Count - 1 would be -1. So the guard in both places becomes Items.Count > 0, and I rewrite the comment to say that with one item the last item is the one at index 0. Nothing else should need to change. Tests should cover three counts. Zero items leaves SelectedIndex untouched. One item selects index 0. Several items still select the last one. Each case should be checked in both the first branch and the fallback branch.